Listeners on the backend handler see RequestStarted for every request, but RequestStopped is raised only when a request succeeds. Failed, empty or timed-out requests never report that they stopped. Anything pairing the two events, such as a loading indicator or an in-flight counter, ends up stuck. RequestStopped should fire once for every request that ends, whatever the outcome.

Right now RequestStopped is raised inside the success branch. That branch requires no error, a non-empty body, and a status of OK or Created. Any other outcome skips it: an error, a 204, an empty body, another status code, or the timeout path that sets RequestTimeout and clears Success. Because of that, started and stopped counts drift apart on every failure. I want to move the raise out of that branch so it runs after the success, failure and timeout handling has finished and before the callback runs. That puts it in one place with one call. The other option would be to copy the raise into each failure branch, which is easy to miss the next time someone adds a branch. The NorneRel handler has the same success-only raise, so it needs the same move, and its comment should say the event covers errors and timeouts too.

A test should send a request to a route that does not exist, wait for the callback, check that Success is false, and check that RequestStarted and RequestStopped each fired exactly once.